The automatic production test fails when a device is still in transparent mode, because its AT queries (IMEI, then CSQ) get no proper answers. The test should first enter configuration mode, as the 进入配置 button does. If that fails, it should stop with a clear red status message and leave the UI usable again.

ProductTest_m runs on a worker thread and goes straight to MainService.Btn_SendSelectATOrder_m with GetIMEI, then checks viewModel.IMEI. When the test starts, the device is usually in transparent mode. The AT commands are passed through as data, so the IMEI comes back empty and the test reports a misleading failure. The fix is to call MainService.InAtMode() before anything else, which is the same entry path the 进入配置 action uses. I prefer that to adding a separate handshake here, because the test then behaves exactly like a manual entry.

If InAtMode fails, I return early. Before returning, I write "生产测试失败: 进入配置模式失败." in red, re-enable the buttons with setBtnEnable(this, true), and reset UtilParam.workStatus to 0, so the tool is not left locked as busy. The doc comment needs updating to say this. A test should check two paths: with a device in transparent mode, the IMEI is read; when mode entry fails, the buttons come back and workStatus is 0.